The exception-logging helpers in this class, the ones that prefix messages with the component name, each build the message into a throwaway local variable before passing it to the logger. This is repeated four times and adds noise to simple wrappers. Tidy them so each helper reads as one direct call, with no change in what gets logged.

Right now LogDebugEx, LogInfoEx, LogWarnEx and LogErrorEx all share the same shape. Each returns early when Log is null, formats a local str2 from myName and str as "{0} {1}", and then passes str2 together with the exception to the matching Log method. The local is used once and tells the reader nothing. I want to put the string.Format call straight into the Log.Debug, Log.Info, Log.Warn and Log.Error calls. The null guard, the format string and the arguments all stay exactly as they are, so the output text and the exception that gets forwarded stay the same.

I could also fold the four helpers into one shared method that takes a level, or have them reuse the format-based LogX(format, args) overloads. Either one would change how messages get built, though, and the format-based overloads might treat braces in str differently. I'm keeping the change to inlining only. I don't need a new test for this. If any test exists, it should still confirm that the logged message is myName, then a space, then str, and that the exception object is forwarded unchanged.